When a fan controller reports the second low-temperature alarm together with the first one, or the second high-temperature alarm together with the first one, parsing the warning byte fails with an exception. The caller then gets no warning count at all. The two second-sensor alarms should be reported as their own separate warnings alongside the first-sensor alarms, so that operators see every active alarm and the parser does not crash.

The warning parser in PT_FanControlController_V100 reads data[index + 1] as a bitmask and adds an entry to a dictionary keyed by the WARNING_FAN_CONTROLLER enum. Bit 2 adds LOW_TEMPERATURE_1 and bit 4 adds HIGH_TEMPERATURE_1. Bit 8 and bit 16 carry the "low_temper2" and "high_temper2" texts, but they reuse those same two keys. If bits 2 and 8 are both set, or bits 4 and 16 are both set, Dictionary.Add throws an ArgumentException and items.Count() is never reached. The cause is simply that the enum has no values for the second sensor.

I could switch to the indexer assignment to avoid the throw. That would keep the duplicate keys, though, and silently let the second alarm overwrite the first, so one real alarm would be lost. Giving each alarm its own key is the correct fix. So I'm appending LOW_TEMPERATURE_2 and HIGH_TEMPERATURE_2 at the end of the enum. Appending keeps the existing integer values of TEMPER_SENSOR_ALAARM, LOW_TEMPERATURE_1 and HIGH_TEMPERATURE_1 unchanged, which matters if any consumer stores or compares those ints. That is something I should still check in the callers. The stale comments describing the bug get replaced with ones that describe the real bit meanings.

A test should set all of bits 2, 4, 8 and 16 at once and expect four entries with distinct keys and the right texts. It should also check that each bit alone still yields exactly one entry.